The servo tuning window crashes or silently does nothing in several everyday situations. Typing a non-numeric position and pressing a Move button throws. Clearing a motion-parameter cell throws. Opening the window, or switching axis or biquad filters, before the device has sent its values throws. Starting back-and-forth motion before the first status read throws. The "1" and "2" keyboard shortcuts never trigger a move. Bad input should simply be ignored, missing device data should not crash anything, and the shortcuts should work. Tab drawing should also stop leaking GDI objects.

Most of the failures in this form are unguarded assumptions that data is already there or that input is well formed. The preset tables are filled with var_vals[k] with no check on var_vals, so a null array from the device read ends form setup with an exception. Both biquad handlers call System.Buffer.BlockCopy on TuneVals before the existing TuneVals != null check, so the check comes too late and BlockCopy throws on null first. The cbAxis handler writes TuneVals[iAxis] with no check at all, and when that throws, SetCommAxis is never reached and forceUpdate is never set. The back-and-forth starters mark Status[0] as moving, and the comment already says this needs StatusChanged to have delivered a non-null status first. Nothing enforces that.

I will guard each of these where it happens instead of adding one early return at the top of the form. In the biquad handlers I move the copy inside the existing null check, so SetBqType still runs and only the factor update waits for data. In the axis handler only the TuneVals write is guarded, so the comm axis still switches and forceUpdate is still set. For the presets I put float.NaN in a row when var_vals is null. The row count and order then still match PresetVarsNames, which matters because the row index picks the device variable on write-back. NaN also shows plainly that the value is unknown. For Status I only skip the local moving flag. The Move command and the background worker still run, and the next status read will fill in the real state.

The input paths use Convert.ToSingle, which throws on anything non-numeric. The old empty-string check only covered one case. float.TryParse covers both empty and malformed text with a single early return, and it uses the same current-culture parsing as before, so valid input keeps working. In dgvMotionPars_CellValueChanged the cell value can also be null after a clear, and calling .ToString() on it throws. Convert.ToString gives an empty string for null, so TryParse simply fails and no write is sent. I still call cellEditActive.DeselectCell either way so the edit state does not stick.

The keyboard bug is simple. KeyCode.ToString() for the top-row digits gives "D1" and "D2", never "1" or "2", so the comparisons never match. Comparing against Keys.D1 and Keys.D2 fixes this. Numpad keys are still not handled, and I am leaving that as it is for now. The handlers are called with a null EventArgs, which they never read, so that is fine.

The tab DrawItem handler creates a StringFormat, then copies it into a second one for DrawString, and disposes neither. It runs on every repaint, so the GDI handles pile up. I will wrap a single instance in a using block and pass it directly.

In the same pass, the configuration form gets the same TryParse treatment for its config grid, and its limit-switch icons are chosen from the status bits instead of a fixed image. A test should pin down that changing cbAxis still reaches the device, and that the limit lights differ when only one switch bit is set. Further tests could cover the preset and biquad paths with null data, and check that a non-numeric position sends no move.